The BA uploader code declares many locals up front, gives them placeholder values like 0 or string.Empty, and assigns the real value a few lines later. This hides where values actually come from and makes the code harder to read. Please tidy it up without changing behaviour.

In RunBAUploader, statusCode and url start out as 0 and string.Empty, and both are overwritten before they are ever read. GetLogPath declares exePath at method scope, but only the catch block uses it. None of these initial values is observable. I will declare each variable where it gets its real value, and move exePath into the catch block. I will not inline everything into one expression, because keeping url and statusCode as named locals keeps the call easy to read. logPath stays declared at the top, since both the try and the catch branches assign it.

The same cleanup applies to Main and to UploadBA, SendFile and the proxy setup in the uploader. None of it touches control flow, so the exit code and the path where the log file goes must stay the same. A check should confirm that RunBAUploader still returns the status from UploadBA. It should also confirm that GetLogPath still falls back to VMC.BAU.log beside the executing assembly when the try block throws.